The current user and their role flags live outside this application's own code, and pages read them from different places. All session state (the signed-in user, their authority, and lists loaded once per session) should be held in one place inside the app so every page and service reads the same values. The lab booking list must keep its role behaviour: administrators see all bookings, lab teachers see the ones they approve, everyone else sees their own, and the unread count stays a lab-teacher-only figure. This matters as the device borrowing and schedule pages start depending on the same user state.

This view model branches three times on the signed-in user. Each branch uses the bare names CurrentUser and CurrentUserAuthority, probably resolved through the WPF.SphinX.Utility import or an inherited member. The plain load calls LoadAllLabBooking for an admin, LoadLabBookingByApprover with the user name for a lab teacher, and LoadLabBookingByApplicant otherwise. The filtered load does the same through LoadLabBookingByFilter, passing null for applicant and approver for an admin. LoadUnReadLabBookingCount only queries for a lab teacher, with status 0 and lab id -1. It returns Data.Count when Error is null.

The need is a single app-owned home for session state. The new static Cache in the UI Model namespace holds CurrentUser, CurrentUserAuthority, UserList and DeviceTypeList. SetCurrentUser derives the authority flags from UserType. I could pass the user into each view model or keep it on a view model base class. But DeviceBorrowWebService reads Cache.CurrentUser.Id directly, and it is not a view model. The borrow list window also reads Cache.CurrentUserAuthority for its tooltip. So one static holder fits all the callers. In this file the change is only qualifying every user and authority read with Cache and dropping the utility import. The branch logic and arguments stay exactly as they are.

Edge cases come from the holder's defaults. CurrentUserAuthority starts as a fresh UserAuthority. If its flags default to false, a call before login falls into the applicant branch and dereferences a null CurrentUser. The authority setter is private, so login must go through SetCurrentUser. Assigning CurrentUser directly would leave the flags stale. A user type matching none of the four enum values gets no flags and is treated as an applicant, same as a student.

Beyond this file, the login flow needs a look so it calls SetCurrentUser. Any other view model or code-behind that still uses the old bare names needs the same Cache qualification. The file also needs the Model namespace in scope; that is probably already imported for LabBookingModel, but I'll check. Tests should call SetCurrentUser with each user type. For each type they check which web service method the loads call and whether the user name goes in the applicant or approver slot. They also check that LoadUnReadLabBookingCount makes no query for a non-lab-teacher.